On the Car4Cash flow, if the account check or the address lookup fails, or something goes wrong while deciding which page to open next, the full-screen waiting sign stays up and the user gets no message. The screen looks frozen and the only way out is to restart. Any failure on this path should clear the waiting sign, tell the user what went wrong, and record the error for debugging.

Right now the outer lambda calls Task.WaitAll(task1, task2) before the try block begins. A fault in either task makes WaitAll throw there, so the existing catch never runs and FullWaitingSign stays on screen. The try itself only wraps the Device.BeginInvokeOnMainThread call, which just queues work. Its catch can only see exceptions raised while queuing. The async lambda on the main thread runs later, and anything it throws while branching on the error codes or navigating escapes every handler. Even when the catch does run, it swallows the exception silently.

I'll move WaitAll inside the existing try so failed tasks reach the catch. Because the outer lambda's callback runs detached from the try, the main-thread lambda needs its own try/catch around its whole body. Both handlers do the same three things: log with Helper.DebugError, remove the waiting sign, and await ErrorUtils.ShowErrorDialog. The outer catch now awaits, so the enclosing lambda has to be async. I still need to confirm that. One likely quirk is that WaitAll wraps failures in an AggregateException, so the dialog probably shows the wrapper rather than the inner error. A test should fault one task and check that the sign is removed and the dialog appears. A second test should make navigation throw inside the main-thread callback and check the same outcome.